The scene that the test harness builds is too thin for the new scene tests. It has only three comets, but the tests expect five hits to clear them all. The food spawners also have no parent object to place spawned food under. The built scene should carry the full set of comets and a food parent, so tests can drive bullet hits and food drops without null references.

Today the builder makes three child colliders under the "comet" trigger, at heights 100, 300 and 500. For each `foodObjectsN` behaviour it fills `food` with five prefabs and moves `activatepos` to y 700. It never sets `myobjectpos`. I expect the game logic to count five comet hits before the comets go away, so three children cannot cover that path. The food scripts probably parent or position their spawned food through `myobjectpos`, so a null there would fail or misplace items once food starts dropping. I'll raise the loop to five, which also puts comets at 700 and 900. I'll create one "myobjectpos" object under Root and give it to every feeder. A shared parent is enough because all five feeders only need some transform to hang food on.

I set the field by reflection, as with `food` and `activatepos`, because the five feeder types share no common base to assign through. The set must happen before `Fill(behaviour)`, so that `Fill` presumably leaves the already-set field alone. I still need to check that each `foodObjectsN` actually declares a public `myobjectpos` field. If one doesn't, `GetField` returns null and this throws. Tests should pin down the following: the first hit removes `comet1` and leaves `comet2`, the trigger's `count` rises by one per hit, five hits clear the comets, and the scene raises no exceptions.